The document family values are still named Acquisti and Vendite, even though they now mean the passive cycle (supplier side) and the active cycle (customer side). The same words are also module names, such as the Pellarex.Acquisti namespace. We want the families called CicloPassivo and CicloAttivo everywhere they are checked or assigned. Price, discount and project-movement logic should behave exactly as it does now.

In this file, the discount-value queries for the numbered PercSconto and for ScontoAValore compare tipoFamiglia against TipoFamigliaDocumento.Acquisti. So does the last-price query on ValoreUnitario, and that comparison picks PASDocRighe as the source table. The price-parameter branch uses the same test to take ProdottoAcquistoImporto instead of the sales price. Its comment says only purchase documents use the purchase price, and that sales and ScaricoProduzione logistics documents use the sales price. Renaming the enum member means every one of these comparisons has to point at CicloPassivo. The rename stays mechanical: the branch structure, table names and price choice stay as they are. I'm not adding an alias or keeping the old name, because two names for one value would bring back the ambiguity the rename removes.

Beyond this file, the same swap is needed in the document-property lookups, the price-parameter builders for suppliers, the project-movement SQL and its switch statements, the TipoFamiglia overrides in Pellarex.Acquisti, and the constructor that sets FamigliaDocumento. Vendite becomes CicloAttivo in the document-property lookup and in the project-movement SQL and its switch statements. Probably other files depend on the numeric value of the enum, such as persisted data or Parcelle and Leasing handling, so I still need to confirm the underlying integers don't change. A test should check that a CicloPassivo document still reads from PASDocRighe and gets ProdottoAcquistoImporto. It should also check that other families keep the sales price.